Paths into the بيانات data folder are written as bare relative strings in some places, which makes it unclear what they resolve against, especially next to code that uses مجلدي. Every such path in the mail app, including the message list and the move-to-trash actions, should explicitly name the current working directory as its base.

In this file, the message list builds مسارالرسائل as "بيانات\" plus the account number and box name, then lists its files with Directory.GetFiles. Deleting a message or folder moves it into the account's المهملات folder using the same bare prefix. Windows already resolves these paths against the working directory, so the behaviour is correct. The trouble is that a reader can't tell that from the string, and other files carry comments warning that these paths differ from مجلدي. I'll prefix each one with ".\" so the base is stated in the path itself. This is a naming change, not a change of location: the same folders must resolve as before.

Other call sites build the same strings, so they need the same prefix for consistency. That covers the box counts, account deletion and renumbering, the setting.ini readers and writer, the sent-copy writer, and the attachment folder. Directory.GetDirectories("بيانات", ...) keeps the bare form, which means the same thing. The doubled backslash inside the verbatim literals still collapses under normalization. A test should confirm that listing a box, moving a message or folder to المهملات, and reading setting.ini all hit the same folders as before.